The look-back window in days is computed only once, when the recommendation source is created, while the date range is recalculated on every poll. If the interval settings change after creation, the two drift apart. The day count should be recalculated on each poll as well, so both agree.

Today the constructor sets lastXDays from GetNumDays(IntervalType, IntervalDuration, IntervalCount) and never touches it again. Each poll clears metrics and calls metrics.RecalculateDateRange(IntervalCount + 1, IntervalDuration), so the date range follows the current interval properties while lastXDays stays at whatever they were at construction. If IntervalType, IntervalDuration or IntervalCount change later, the query probably uses a look-back that no longer matches the published date range.

The fix is to recompute lastXDays right after RecalculateDateRange in the poll, from the same three properties. I'll keep the constructor's assignment so the field holds a sensible value before the first poll, and I'll rewrite the comment there, which currently says the look-back is fixed at creation. I still need to check how lastXDays is used later in the poll, to be sure it is read after this point. A test should change IntervalCount or IntervalDuration between two polls and assert that the second fetch uses the new day count.